Tax values written with a decimal comma, such as "1,5" or "12,50", come out wrong: they are read as 15 and 1250 instead of 1.5 and 12.5. Comma-decimal text must keep its Brazilian meaning so that normalized rates and amounts stay correct.

Right now the value text is parsed with the invariant culture first, using NumberStyles.Number, and falls back to pt-BR only if that fails. NumberStyles.Number includes AllowThousands. In the invariant culture the comma is the group separator, and .NET does not check where group separators sit. So "1,5" parses as 15 and "12,50" as 1250. The pt-BR fallback never runs, and the result is rounded to 4 places. The comment claims invariant is tried first and pt-BR only when it fails, but this input never fails. "1.234,5" is still rejected because a group separator cannot follow the decimal point.

I will remove AllowThousands from the invariant attempt only. Any comma then makes invariant fail and hands the text to pt-BR, which reads the comma as a decimal mark. Plain dotted input such as "1.5" still parses under invariant as before. I am not swapping the order of the two cultures, because pt-BR treats the dot as a group separator and would turn "1.5" into 15.

The trade-off is invariant-style grouping. "1,234.5" now fails invariant, and pt-BR probably rejects it too, so it would give 0. I need to check whether any source sends that form.

Tests should cover:
- "1,5" gives 1.5 and "12,50" gives 12.5
- "1.234,5" gives 1234.5
- "1.5" gives 1.5
- what "1,234.5" now returns